The method handlers look up the variable node that carries each method's output arguments by a bare numeric string such as "76", "78", "158" or "160". Nothing near these literals says which method each number belongs to, and the same ids are scattered across several files. This makes the mapping easy to break and hard to check. Each lookup should name its purpose, with every id defined in one place and no change in behaviour.

Right now the Initialize, Reset, Scan and ResetScan handlers pass raw strings to GetVariableNode. The Connect, Disconnect and Transfer handlers in the other file do the same with "445", "442" and "448". Each of these nodes is optional. When it is missing, only the method output carries the result. Reset and Scan cast the lookup with "as BaseVariableState", while Initialize and ResetScan use the return value as it is. I will keep those casts exactly as they are. I am only replacing the literals with named ids on a shared NodeIds class, such as INITIALIZE_OUTPUT_ARG_NODE_ID and RESET_SCAN_OUTPUT_ARG_NODE_ID. A per-method lookup helper would also remove the literals, but it would touch the null handling in each handler, and that is more than this task needs.

Both files have to change together. Otherwise half the ids are named and half are still bare numbers. NodeIds has to exist with the same string values, and GetVariableNode's parameter type probably still needs a look to confirm the constants fit it. A test should check that each constant resolves to the same node the old literal did, and that a handler still returns its result through the method output when the node is absent.